The ADOMD command variables have sloppy names. In the data model's `QueryResult` the variable is misspelled `commad`, and in `MDXQuery` the field is just `com`. I want both spelled out consistently as `command`. That makes the code easier to read and search without changing how queries run or are cancelled.

In the data model, `QueryResult` builds an `AdomdCommand` from `QueryText` and `olapConnection`, stores it in a local named `commad`, and loads a `DataTable` from its `ExecuteReader()`. The misspelling is only cosmetic, but it makes searches for "command" miss this spot. In `MDXQuery`, the class field holding the command is called `com`. `StopQuery` cancels through it, and `RunQuery` assigns it and calls `ExecuteCellSet`. I'm renaming both to `command` so the two places that issue ADOMD commands read the same way.

This is a pure rename, so behaviour must stay identical. The local is used twice inside the method. The field is referenced in `StopQuery` and `RunQuery`, and there may be other references in `MDXQuery` that need a look. The null check before `Cancel()` stays as it is. Renaming by hand instead of switching to something like `using` blocks keeps this change free of side effects. The field in particular has to stay alive after `RunQuery` so that `StopQuery` can cancel it. A build, plus an existing query run and a cancel, should be enough to confirm nothing changed.